The DLM/DL oscilloscope driver misbehaves on PCs whose culture uses a decimal comma, such as German. Numbers in commands like the V/div and trigger settings go out as "0,100", and number replies come back misparsed. A failed Open also leaves the driver looking half-open. A screenshot that cannot be written to disk still reports success. The driver should work the same under any culture, and failures should be reported, so that callers can rely on the result.

Today the driver formats its command arguments with the current culture. SetTriggerPosition uses ToString("F1"), SetChRange uses ToString("F3"), and SetChTrigger calls a plain ToString(), which its own comment admits is culture-dependent. Under de-DE these produce commas, and the instrument expects '.'. The shared QueryValue helper in the TMCTL layer hands the reply to a TryParse delegate, and that delegate also uses the current culture. I want a single point of control for parsing. Forcing every parse delegate to take a format provider would touch every call site. So QueryValue temporarily switches CurrentCulture to the invariant culture around the parse and restores it afterwards. On the send side I pass CultureInfo.InvariantCulture explicitly to each ToString. Switching culture there would hide the intent and risk leaking the change.

Two smaller problems. When Open fails, _comm is left assigned, so a later call could act on a dead connection. It should be nulled. That lets the test use one DLMComm instance to refuse an SL1000 and then open a DLM. GetDeviceImage catches a file write exception, prints it, and still returns true. It should set ret to false. The tests should run the settings test under de-DE and check that the vdiv reads back "0.100", and restore the culture afterwards. They should also check that writing the image into a directory that does not exist returns false. The DL950 tests get the same culture treatment, and the DPO tests the same Open treatment.